Each call to shouldShowRequestPermissionRationale in FirstSceneManager creates Java bridge objects and never releases them. They are the UnityPlayer class, the current activity and the ActivityCompat class. Repeated permission checks keep piling up these references. They should be freed as soon as the check returns.

Right now shouldShowRequestPermissionRationale builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It takes currentActivity through GetStatic<AndroidJavaObject> and builds another AndroidJavaClass for android.support.v4.app.ActivityCompat. It then calls CallStatic<bool> and returns the result. None of the three wrappers is disposed. They hold JNI references, so they stay alive until the garbage collector finalizes them, if it ever does. Calling this check more than once makes it worse.

AndroidJavaClass and AndroidJavaObject are IDisposable. The smallest fix is to declare each with a using declaration so they are disposed when the method returns. That happens after CallStatic has finished with currentActivity, so the order is fine. I prefer this to explicit try/finally blocks or nested using statements because it keeps the method flat. It does need a C# 8-capable compiler, which I should confirm for the project's Unity version. Nothing else changes: the logging, the permission string and the returned bool stay as they are. A test can only check on a device that the result is unchanged.